When a commodity query comes back empty, the view model clears the bound commodity list and shows the empty state from whatever thread the response arrives on. That can throw or misbehave in WPF. Both empty-result paths should update the UI only on the UI thread.

In the load routine, when resp.data.Count is below 1, CommodityList.Clear() and setting NoDataVisibility run directly, with no marshaling. The other empty path already wraps NoDataVisibility in DispatcherUtils.Invoke. It then calls CommodityList.Clear() outside that block, after the dispatch. CommodityList is bound to the view, so it is probably an ObservableCollection. Changing it off the dispatcher thread can raise a cross-thread exception, because a CollectionView does not accept changes from a different thread. The response handling looks like it can run on a background thread.

I'll match the existing pattern. Each empty branch will clear the list and set the visibility inside a single DispatcherUtils.Invoke call, so both happen together on the UI thread. I'm not adding collection synchronization, since the file already routes UI updates through DispatcherUtils. I still need to check that DispatcherUtils.Invoke is synchronous, because the early return comes right after it. A test should trigger an empty response from a worker thread and check that no exception is thrown, the list is empty, and NoDataVisibility is Visible.